Building the value ranges for a rule relation's initiative parameter crashes with a null reference when the referenced block cannot be found for the template. It should instead fall into the normal handling that already copes with a missing block, so the rule editor keeps working.

In both methods, the code looks up the block with BlockDataFactory.Instance.FindBlockData and then immediately checks block.ID against 637 and 636. Those two blocks are read as single records. The lookup can return null: the very next check inside the branch tests block == null together with Table and RowParams. So a missing block throws on the ID comparison before that guard is ever reached.

I want a null block to go into the general branch, where the existing guard already handles it. So I prefix the condition with block == null ||. Because || binds looser than &&, this reads as null, or neither 636 nor 637, and it short-circuits before the ID is read. The alternative is an early return before the branch. I don't take it because it would duplicate the fallback that the inner guard already provides.

Both methods need the same fix. A test should pin these down:
- a null lookup result no longer throws and gives the inner fallback result;
- blocks 636 and 637 still take the single-record path.